Pressing the cancel key in our key-aware windows should behave the same everywhere. It should close the topmost popup if one is open, and otherwise cancel whatever operation is in progress. Right now this window's handler calls helpers with unclear names that may not match the shared behaviour. It should use the common desktop popup and operation services that the other windows use.

Today, when `IsCancelKey(key)` is true, this handler first asks a static helper with an unclear name to close something. If that returns true, the key is consumed. Otherwise it checks another static with an unclear name for null and calls an equally unclear method on it. I can't tell from those names whether they mean "close topmost popup" and "cancel current operation". The other key-handling windows are moving to `WelreLio.Desktop.PopupManager.CloseTopmost()` and `WelreLio.Desktop.OperationTracker.Current.Cancel()`. I'm pointing this one at the same calls with fully qualified names so escape behaves identically in every window.

The control flow stays the same. A closed popup returns true, and the cancel branch still falls through to the `windows.Count > 0` handling. The null check on `Current` guards the case where nothing is running. This class's constructor styling and the remaining call sites in other files probably need the same move to `WindowStyling.Current`. A test should check three things. Escape with a popup open returns true and leaves the operation alone. Escape with no popup cancels the current operation. Escape with neither does not throw.